In the polygon editor, releasing the mouse or moving it out of the grid forgets which point is selected. The delete action then has no point to act on. The selected point should stay selected after a drag ends, so it can still be deleted afterwards.

Right now both grid_polygon_MouseLeave and grid_polygon_MouseUp set mouseHaveLeaved and then null out CurrentPoint. That ends a drag, but it also throws away the selection. The delete handler calls CurrentPoint.Delete() and points.Remove(CurrentPoint) without any null check, so clicking delete after a mouse-up probably fails or does nothing. The handlers only need to stop the drag, not clear the selection. So I'll have them clear CurrentPoint.isMouseDown instead, guarded by a null check, since either event can fire when no point was ever picked.

The selection does need to be cleared at some point, and the right place is deletion. After calling Delete and removing the point from points, I'll set CurrentPoint to null before UpdatePolygon. That way no later code touches a dead point. A second delete with nothing selected would still dereference null, so the delete path may need a guard or the button should be disabled; I'll look at that. A test should check that after a mouse-up, CurrentPoint still refers to the same point with isMouseDown false. It should also check that after deleting, the point is gone from points and CurrentPoint is null.